Data-access code gets its SQL wrapper from two different places. Most nomenclature managers use SalUtils.getSqlWrapper(), and the system-parameter code uses DataAccessFactory.Instance.getSqlWrapper(). We want a single, consistent way for managers to get a database wrapper, so that connection handling can be managed and changed in one place.

In this manager, both the batch save and the tip-taxa search call SalUtils.getSqlWrapper() directly. The save opens the wrapper, begins a transaction and builds a DataAccess. The search passes the wrapper to a DataAccessReader<NomTipTaxaRow>. Other managers do the same through SalUtils, and the parametri-calcul code goes through DataAccessFactory.Instance instead. With two entry points, any change to how wrappers are created has to be made in scattered places. I'm routing every caller through WinSal.Classes.Database.DatabaseHelper.GetWrapper() and leaving the call sites otherwise the same. I'm not changing SalUtils itself, because callers across the project would still reach it in different ways.

The transaction flow in the save stays exactly as it is. The new helper therefore has to return a fresh, usable wrapper each time, the way the old calls probably did; that still needs checking. The other managers and the system-parameter code change together. A test should confirm that searches and the transactional save behave the same as before.